The example scene's debug readout shows the meters, the SMGW and the EMT, but not the control boxes or the charger. When the EMT's control settings are sent, there is no quick way to see whether the PV box switched on, which charger value each box took, or how fast the charger animation runs. Add these to the status line so stage-5 control behaviour can be checked.

Right now the fourth status line reports only whether the SMGW is configured and its short log length, plus the EMT's contract flag and regular log count. Control settings now reach both the PV and the charger control box, and the charger animation depends on the charging value. Stage-5 tests now check each box's PVIsOn and charger fields and the animator's ChargingSpeed. Without a readout, a wrong delivery only shows up as a failed assertion. I'll collect the T2026_ControlBoxInstance objects from both tiles, ControlBoxPV and ControlBoxCharger, using the same M1010_ObjectTileInstances lookup already used for the SMGW and EMT. For each box I'll append its tile name, PVIsOn and charger. Then I'll read the animator from ME1030_AnimCharger and show its ChargingSpeed float to two decimals.

Edge cases matter because this runs every refresh, even before stage 5 exists. If neither box tile has instances, the box part simply adds nothing. If there is no charger object, the null-conditional leaves the speed empty instead of throwing. FindObjectOfType per update is costly, but it matches the ad-hoc style of a debug line, so caching isn't worth it yet. Naming each box by tile keeps the two boxes apart in the text. This is display-only, so no test needs to pin it down.